Binning an icepop waffle always resets its stove's cooking stage. That includes a waffle binned straight from the tray while the stove is cooking the next one, so the batch in progress is lost. Only binning a burnt waffle should free the stove. Binning from the tray should still cost money but leave the stove cooking.

Today the bin branch in IcepopWaffle charges 10 through LogicBinIcePop and then sets stoveScript.stageCooking to 0 no matter what state the waffle is in. That suits a waffle left on the stove to burn, because the stove has to be freed. It is wrong for a waffle already taken off the stove onto the tray while the stove has started another. I'll make the reset conditional on stageWaffle == 2, which the existing test reads as the burnt stage while stageCooking reads 3. I won't drop the reset altogether, because a burnt waffle still has to release its stove. The money charge stays unconditional.

The test should cover both paths in one run. First it starts a coconut waffle, waits 9.2, and moves it to the tray. Then it starts another on the stove and bins the tray waffle. Stove stage should still be 1 and money down 10. Then the existing burn sequence follows: wait 19.5, see stages 3 and 2, bin it, and see the stove reset to 0 with money down 20 in total, with no runtime errors.